The value-resolution switches in the reference calculation code label two cases with type names that do not match what the value-type registry uses for 32-bit integers and for cell-data-backed arrays. Those cases need to use the registry's names so the code builds and both kinds of value resolve correctly.

Right now the switches over a value's type in this file use `VariantTypeInfo.Integer` and, in two places, `VariantTypeInfo.ValueArrayData`. Other switches across the runtime are moving to `VariantTypeInfo` constants as case labels. Those spell the integer type `Int32`. `VariantTypeInfo` is gaining constants for the runtime-registered types, and the backing-data array one is called `CellDataArray`. The two old labels here probably no longer name anything, so this file would either fail to compile or match the wrong type. I am renaming the labels rather than adding aliases. Aliases would leave two spellings for one type code, and the rest of the codebase is settling on a single spelling.

The case bodies stay as they are. The integer case still reads `ActualValue<int>()` and returns it widened to a double. Both array cases still return the `ValueArray` of the `ICellDataArray` instead of the data itself. A test should check that an int value of 7 resolves to 7.0. It should also check that a cell-data array value resolves to its value array in both switches.